The metrics view has no Change Owner action in its own menus. To reassign a metric's owner, a user has nowhere to go from the window's toolbar or its popup menu, even though the view's other actions are there. The metrics window should offer a "Change Owner..." entry in its popup menu, with the letter O as its mnemonic. The same tool should be listed in the toolbar customizer as "Change Owner", in the same category as the neighbouring action, so users can also place it on a bar. Clicking it should run the metrics' change-owner command.

The designer setup in ToolbarHostForm builds a single UltraToolbarsManager. Its root Tools collection holds buttonTool1, popupMenuTool2 and buttonTool4. The popup menu lists buttonTool2 and buttonTool3 as its entries. buttonTool3 and buttonTool4 are built with the same key. That follows the Infragistics pattern: the root instance in the manager carries the SharedProps (caption, category, customizer caption), and the menu instance is a reference that picks those props up by key. No tool here is keyed to the metrics' change-owner command, so the user cannot reach it from this form's menu or customizer.

I'll follow the pattern the form already uses. I create two ButtonTools keyed by Dalriza.Achieve.Commands.MetricActionsChangeOwner.ToString(). The first goes into popupMenuTool2's tool list between buttonTool2 and buttonTool3. The second goes into the manager's root collection after buttonTool4. I set the caption, category and customizer caption on the root instance only, because the menu instance shares them through the key. I could use a literal string key, as the wish list form currently does with its "ShowInGraphicView" key. I'm choosing the Commands enum name instead because the same change moves that form to WishActionsConvertToDream.ToString(). That keeps every tool key tied to the command id that the routing presumably resolves, so a typo can't silently disconnect the button. The category reuses the same encoded value that buttonTool4 uses, so the new tool shows up beside it in the customizer. The caption and customizer caption are plain literals, "Change &Owner..." and "Change Owner".

There are edge cases. Both instances need the exact same key, or the menu entry ends up with no caption and no command binding. The root tool has to be registered in the manager, not only in the menu, or the shared props never apply. The ampersand gives the O mnemonic, and I need to make sure it doesn't collide with a letter already used by the other entries in that menu. The ellipsis suggests the action asks for input before acting, so the handler probably opens a chooser. I still need to confirm that against the handler.

Outside this file, there must be a command handler attributed with MetricActionsChangeOwner on the metrics view or its model. It should enable the command when a metric is selected and perform the owner change as an undoable step, like the project conversions do with CompositeAction. I still need to check whether that handler exists and whether the command id is defined in the Commands enum. If either is missing, it has to be added alongside this change.

The test should open the metrics form the way a user does and walk its tool strips. It should find the item whose tag is the tool keyed MetricActionsChangeOwner, assert that the item is enabled, and click it. It should then check that the selected metric's owner changed and that one undo step restores it. It should also confirm that the caption is "Change &Owner..." and that the tool appears exactly once in the manager's root tools.